Code elsewhere in the solution refers to ADC channels in this AppFrameWork enum by names it does not have. These include shorthand names like CC1, SBU1 and VBUS, the raw numbered channels, the LSADC sideband calibration channels, and the PPVCONN, VCC5V and VCC15V rails, so the build fails. The enum should accept all of these names, and each must map to the right hardware channel number.

Right now the enum ends at NONE = 14, which already shares its value with VBUS_RIPPLE_VOLTAGE_AC. So duplicate values are already tolerated here. The callers I need to satisfy use a mix of naming styles, and some related files are getting alias members too. I want to keep one type and add members rather than rename or introduce a new enum. Where a name means an existing channel, I alias the member (CC1 = CC1_VOLTAGE, SBU1 = HS_ADC_SBU1, VBUS = VBUS_DC_VOLTAGE) instead of repeating a literal, so the two can't drift apart. The raw Channel_n members and the LSADC sideband entries get literal numbers. The sideband ones must match the numbering the comment ties to SideBandCalibrationChannels, and I still need to check that side. PPVCONN, VCC5V and VCC15V get 15–17, and I should confirm nothing above already uses those values.

Aliasing has costs. ToString and Enum.GetName on a shared value return an unspecified one of its names. Enum.GetValues yields repeats. Any switch that lists two aliases as separate cases will no longer compile. [Description] lookups by value also become ambiguous. A test should pin the numeric value of each new name, especially the sideband and Channel_n entries, and check that the aliases equal their targets.